In the FieldWire sync folder request loader, the local that holds the built FieldWireSyncFolderRequest is named fieldWireSettings, and a comment apologises for the mismatch. The misleading name should be corrected so the code reads plainly and the comment is no longer needed.

Right now the method reads DomainId and FolderPartitionId from the request XML with GetLong. It builds a FieldWireSyncFolderRequest from them and returns it through a local called fieldWireSettings. A comment above that local explains that the name is wrong and that only the type matters. The behaviour is correct. The name is the only problem: it points readers toward a settings object that has nothing to do with this method.

I'll rename the local to fieldWireSyncFolderRequest so it matches its type, and drop the comment, since it only existed to excuse the bad name. Keeping the comment would mean documenting a flaw that is easier to fix. The variable is local, so nothing outside the method depends on its name. The returned object and its property values stay the same. Existing tests that load a request from XML should pass unchanged. A round-trip check on DomainId and FolderPartitionId would confirm it.